The poll-slot count used when building query arrays is hard-coded as 10 in several device classes, separate from the TPPLMW poll machinery that consumes it. If the number of poll slots changes, these copies drift silently. The slot wrap should follow the single limit that TPPLMW defines.

In this file, two methods build a queryArray before calling TPPLMW.QueryPolls. Each one fills in modbusMaster and SlaveAddress and sets IndexPoll to iIdx % 10. The 10 is a literal that has to agree with how many poll slots TPPLMW can actually address. In the TPPLMW path, the write address is computed as a base plus IndexPoll * 100, so an index past the real slot count would probably land on the wrong block. I want every builder to take the modulus from TPPLMW.MaxQueryPoll so that there is one source of truth. I'm not adding a local constant here, because that would just recreate the duplication.

The same substitution is being made in the sibling device class, along with the move of register literals to RegisterAddress, so the callers stay consistent. The value of TPPLMW.MaxQueryPoll and its type still need a check: it has to be 10 to keep the current behaviour, and the result must still fit in a byte after the cast. A test should confirm that item 10 wraps back to IndexPoll 0 and that items 0 through 9 map to themselves.